The jitter source's per-sample method is still named C, which tells a reader nothing at call sites such as the row loop that fills xCoords and yCoords. It should be renamed to something that says it returns a noise offset, so the coordinate code reads clearly.

This row routine fills xCoords and yCoords for indices from this.A up to E. In one branch it feeds each jitter sample, along with the index, through VE.G and XE.G, then adds the result to i and row via UE.G and WE.G. In the other branch it adds the raw sample to i and row directly. Every sample comes from xJitter.C() or yJitter.C(), and the name C says nothing about what it returns. I am renaming the method to GetNoise and updating these four call sites. I am not wrapping it or keeping C as an alias, because a second name for the same call would keep the unclear one in use.

The behaviour must not change. Each loop still calls each jitter object once per index, in the same order, so any internal state in the jitter advances exactly as before. The method's declaration and any other callers elsewhere in the project also need renaming. I still need to search for those. A test should run both branches with a seeded jitter and check that the coordinates come out identical before and after the rename.